The UI classes fill their null assignments with redundant casts, such as `(GameObject)null`, `(OUINum)null` and `(TResObject)null`. The slot screen `TUI_TSGirlsSlot` is the worst case. Its constructor and its `CloseUI` each clear thirteen fields this way, and its load coroutine clears `vObject` the same way. The casts add noise, make the field reset lists harder to scan, and make these classes read unlike ordinary hand-written C#. I want plain `null` assignments wherever the cast adds nothing. Behaviour and the set of cleared fields must stay exactly as they are.

In `TUI_TSGirlsSlot` the constructor and `CloseUI` each reset the same thirteen fields: `mModel_Slot`, `mPanel_Slot`, `mPanel_ItemBar`, `mAuthObj`, `mSlot`, `mSymbol`, `mItemBar`, `mID`, `mRegID`, `mTableID`, `mCoin`, `mGet` and `mBet`. Every assignment is written with an explicit cast to the field's own type. The load coroutine does the same when it releases the resource object. It calls `vObject.Dispose()` and then assigns `(TResObject)null`, both on the early exit after `HideLoading` and at the normal end after the welcome message opens.

A cast on `null` is only needed when the compiler cannot infer a type, for example in overload resolution, `var`, or conditional expressions. Here every target is a field or local with a declared reference type, so `null` converts implicitly. Removing the cast leaves the generated code unchanged. It only makes the reset lists easier to compare line by line between the constructor and `CloseUI`, and a missed field is easier to spot.

I keep the change narrow: only a cast on a null literal assigned to a typed variable. I leave the `(UnityEngine.Object)` casts in comparisons elsewhere untouched. Those choose the Unity `!=` overload, and removing them could change which comparison runs. The same applies to casts on null arguments passed to methods, such as `(EVT_Coroutine)null`, because those may settle an overload. I also leave the `(Component)` cast before `GetComponent<UIPanel>()` as it is. It is outside the scope of this change, so I will not reason about whether it is redundant.

The same pattern appears in sibling classes, so I clean them up together. In `TUI_TransferList` it covers both fields and `vObject`. In `TUI_TableSelect` it covers the four panel and list fields and `vObject`. In `OUIGameInfo` it covers `mEffectObj`, `mCreate_EffectObj`, `mEff_Activity` and the local `vEffect`. In `TUI_TableSelect` I leave `(List<rTableGameInfo>)null` as it is for now. It is just as redundant, but I am not touching generic-typed assignments in this change.

A test adds little here, because the compiled behaviour should be identical. The check that matters is that the project still compiles without new ambiguity errors. I should also confirm that the same fields are still cleared, in the same order, in both the constructor and `CloseUI`. A quick smoke check is to open and close the slot screen and confirm that `CloseUI` still leaves every panel and widget reference null before `base.CloseUI()` runs.